The Noah4 host can crash at startup when picking which module to launch as. A module name given in a different letter case, or a URL ending in "Module" or too short to hold a number, throws instead of matching or falling back.

The module-name loop compares each moduleID against args[1] with StringComparison.InvariantCultureIgnoreCase, but on a match it calls Enum.Parse(typeof(ModuleIDEnum), args[1]). Enum.Parse is case-sensitive here, so an argument that matched only because case was ignored throws. The loop variable already holds the matching value. Assigning moduleID directly is simpler and always agrees with the comparison. Passing ignoreCase to Enum.Parse would also work, but it would parse the same thing twice.

In the URL fallback, the start offset is LastIndexOf("Module") + 7, and the comment notes this is 6 when "Module" is missing. Substring throws if that start is past the string's length. That happens when the URL ends exactly in "Module", or when it has no "Module" and is shorter than 6 characters. I compute the offset once and call TryGetModuleIDFromNumberString only when the offset is at most urlString.Length. A start equal to the length gives an empty string, which is fine to pass on. When the guard fails, moduleToLaunchAs keeps whatever value it had before.

Tests should cover a mixed-case module argument, a URL ending in "Module", and a URL shorter than 6 characters with no "Module". None of these should throw.